When the identity server starts in a development setting, its databases are not brought up to the current schema first, so a fresh or outdated local database fails once requests arrive. Migrations should run on their own at startup in the "Development" and "NLB" environments, before the host begins serving, and never in other environments.

Today `Main` builds the web host and calls `host.Run()` straight away. Nothing in that path applies pending database migrations, so whoever runs the server locally has to migrate by hand first. I want a small public static step that runs between `Build()` and `Run()`. It reads `EnvironmentName` from `IWebHostEnvironment` and calls `MigrationService.Migrate()` only when the name is exactly "Development" or "NLB". The match is case-sensitive. "NLB" is counted as development on purpose, and the code needs a comment saying so. `MigrationService` probably depends on scoped DbContexts, so I resolve it from a scope I create rather than from the root provider. That needs the `IdentityServer.Services.Migration` using.

I put this in `Program` rather than in `Startup.Configure` so it runs once, before serving, and stays apart from pipeline setup. Making it public lets a test host call it against its own test databases. That matters because a `WebApplicationFactory` probably builds the host without going through `Main`. The call sits inside the existing try block, so a failing migration should reach the fatal-logging path and the flush in `finally`. A test should check two things: under "Development" the schema exists after startup, and under any other environment `Migrate` is never called.